The flower tab's tile-back picker can list the default tile back "PICITP04" twice. It is always added first, and added again when the server item list shows a positive count for it. Each tile back should appear exactly once, so the grid has no duplicate entry.

Right now tileTextureKeyL always starts with "PICITP04". Then the loop over P5UI_210_Mall.tileback adds every key whose GameServer.ItemList entry is non-null with AsInt above zero. If the tileback list contains "PICITP04" and the player holds a positive count of it, the default is appended a second time. itemCount comes from the list's Count, so the grid probably gets an extra slot. I'll skip "PICITP04" inside the loop's condition, since it is already guaranteed to be first. That keeps its fixed leading position instead of letting server order decide it. A general de-duplication with Contains would also work, but the only known source of duplicates is the hard-coded default, and the explicit check is clearer.

The desk tab's wallpaper picker has the same pattern with "PICITD01" and needs the same exclusion. A test should give the player a positive count of the default key and check that it appears once, at index 0. It should also check that other owned keys still appear, and that unowned or zero-count keys stay out.